The family information page, along with several other HRIS UX pages, no longer builds against the shared HRIS core library. It refers to page-status values, message types, sync actions, a table name and the CSV helper by names the core no longer offers. The page needs to use the core's current vocabulary while behaving as it does today. Sync log entries for family-info add, edit and delete must still carry an action code and table id the HRMS sync understands. "Request is pending" notices must still appear after each request.

The page tracks its state in ViewState["CurrentStatus"] as the string form of a CurrentStatus value. It sets General on first load, Saved after an insert, Updated after an edit and Deleted after a delete. The grid's selection handler then selects the first tab and reloads the hidden fields when the status is General, Deleted or Updated. Each save path also builds a sync log record. It flattens the old and new rows with HRIS.CORE.CommaSeparetedText.CSV, looks up the table id as 500 plus getHRMSTableIDByTableName(TableNames.FamilyInfo), and stamps HSL_saction with SyncAction.Add, Modify or Delete. User messages go through Utilities.SetMessage with MessageType.Alert.

None of these names match the core library as it now stands, so the page fails to compile. The sibling pages have the same problem: the employee summary page uses SyncAction.Update and MessageType.Info, the placement page uses TableNames.HRZ_HR_EMPLOYEE_PLACEMENT, and the references page calls a SetMessage extension on the label. The core appears to use different names. Status values are PageLoad, Insert, Edit and Delete. Message type is Information. Sync actions are the single-letter A, E and D. Table names follow the SETUP_ pattern, here SETUP_EMP_FAMILYINFO. The CSV helper lives directly under HRIS. I want to confirm each of these in the core before switching over.

I could add aliases to the core enums so the old names keep compiling. I'd rather move the pages onto the core's names. HSL_saction is written with Convert.ToString of the enum, so the member name is the value stored in the sync log. The same goes for the table lookup, where the enum name is the key passed to getHRMSTableIDByTableName. An alias would not change what lands in the database, so the stored strings have to be the ones the HRMS side expects. Probably that means "A", "E", "D" and "SETUP_EMP_FAMILYINFO", but I need to check that the lookup table really has a row under that name. If it doesn't, the id would be wrong even with the 500 offset. For status values, the mapping is General to PageLoad, Saved to Insert, Updated to Edit and Deleted to Delete. The grid handler's condition changes with them, so the same three states still reset the tab.

Some edge cases need care. A postback from a page rendered before deployment carries "General" or "Updated" in ViewState. After deployment the comparison won't match, so that one postback skips the tab reset. It's harmless, but worth knowing. Every pending notice, and the blank message cleared on load and rebind, moves from Alert to Information. Together with the stored sync action strings, this is the visible behaviour change. The delete message text keeps its odd trailing space before the period. I'm leaving message texts alone.

Every other page still on the old names needs the same treatment. In the summary page, Update maps to E and the table reference is corrected to SETUP_EMPLOYEE, since it was pointing at an occupation-category name. In placement, Update and Delete map to E and D and the table becomes SETUP_EMPLOYEEPLACEMENT. In references, the label extension calls are replaced with the core's static SetMessage. Other files probably need checking for stragglers.

Testing should first show that the solution builds. Then I'd add, edit and delete a family-info record. Each resulting sync log row should show A, E or D in its action and 500 plus the SETUP_EMP_FAMILYINFO id. Each step should display its pending notice. After an edit or delete, the first tab should be selected with the hidden fields refreshed from the first grid row.